Free shipping on the first service does not work reliably in the shipping profile editor. With a Flat profile, the "first service free" choice is never saved. When an existing profile is loaded, the flag can end up showing whatever the second, third or fourth service says instead of the first. Starting a new profile after editing another one can also leave old services in the slots instead of an empty form. Wanted: the flag always reflects and saves the first service's setting for both Flat and Calculated profiles, and a new profile always starts with all four slots empty.

The view model has three separate bugs, all around the first-service free-shipping flag and the four service slots. Together they make a profile's free-shipping state look random to the user.

First, saving. When the policy is built, each service is turned into a ShippingPolicyInfoService. The free-shipping flag is set only when `this.IsCalculated && sippingServicesSpecifiedIdx == 0`. The comment even says a Flat call never sets it. So a Flat profile drops IsFirstServiceFree completely, even though AddProfile makes Flat the default type and the user can tick the box. The flag belongs to the first service, whatever the cost type, so I am cutting the condition down to the index check. I could add a separate Flat branch, but I see no reason for one: the flag is the same for both types.

Second, loading. In the branch that fills slots by sortOrderId, the blocks for 2, 3 and 4 each assign `IsFirstServiceFree = freeShipping`. Whichever of those services is processed last overwrites the value that came from the first service. The property is named and meant as the first service's flag, so those three assignments go away. The later slots keep setting cost, additional cost, surcharge and GetItFast as before. I leave GetItFast alone because that is a separate question. I am probably right that the sortOrderId 1 block is where IsFirstServiceFree should be set, but I still need to confirm that block reads freeShipping.

Third, AddProfile. The ShippingService1 setter, like the other slot setters presumably, calls MoveShippingServicesUp when a null is assigned after `_initializationCompleted` is true. AddProfile calls SetSite and then clears slot 1 first and works downward. The existing doc comment describes what happens: each null pulls the lower services up, then the next line clears the slot that was just filled. A profile that had several services therefore keeps some of them. I could suppress shifting during AddProfile by toggling `_initializationCompleted`, but that would make the flag mean two things. Clearing from slot 4 up is simpler and needs no new state. When slot 4 is cleared, nothing sits below it to move. When slot 3 is cleared, only an already-empty slot 4 can be pulled up, and so on down to slot 1. Cost, additional-cost and surcharge lines stay right after their service line in each group. If MoveShippingServicesUp also moves those fields, they only move values that are already null, so the result is all empty either way. I still need to check what that method moves. I am rewriting the AddProfile summary to describe the new order.

The setter comment says shifting is off "while SetSite or Initialize is running". AddProfile's own summary talks only about what happens after SetSite, and I cannot back the claim about Initialize from this method, so I am narrowing the comment to SetSite. It is worth checking how Initialize sets `_initializationCompleted` to be sure the narrower wording is accurate.

Tests should cover three cases. Saving a Flat profile with IsFirstServiceFree true should produce a first service with freeShipping true and freeShippingSpecified true, and later services should carry no free-shipping flag. Loading a profile where service 1 is free and a later service is not should leave IsFirstServiceFree true, and the reverse case should leave it false. Calling AddProfile after a profile with four services is loaded should leave all four service, cost, additional-cost and surcharge slots null, with IsFlat true and IsFirstServiceFree false.